Every call to Log.WriteLog in the update module passes its severity as a bare integer. A 1 marks a warning and a 2 marks an error, but nothing at the call site says so. Someone reading the scenario generator, the profile loader or the client collection code has to know the convention, and a mistyped number would not stand out. I want every call site to state its severity in a form a reader can understand. The levels themselves must stay as they are: warnings stay warnings, errors stay errors, and the messages and control flow do not change.

In this scenario class, Log.WriteLog takes a message and an integer level. Two cases use 1. One is the generator's check for a missing directory, which it follows with `continue`. The other is its check for a missing file inside a mask, also followed by `continue`. Everything in Save and Load uses 2. That covers the empty-filename guard that returns early, and the catch blocks around attribute and element creation, document saving and document loading. Those catches log and then rethrow. The pattern is consistent: 1 means the problem is skipped and processing goes on, and 2 means the operation is abandoned. None of that is written down at the call sites.

The fix I want is named values on the Log class, Log.LogWarning and Log.LogError, used in place of the literals. Naming them on Log keeps the vocabulary next to the method that uses it. Callers already write `Log.` at every one of these sites, so the new names read naturally. I could instead declare private constants in each class, or convert the parameter to an enum. Per-class constants would scatter the definition across files. An enum would change the WriteLog signature and force every caller, including ones I am not editing right now, to change in the same pass. Constants on Log can hold the same integers, so existing callers keep compiling and behave the same. For that to hold, LogWarning must equal 1 and LogError must equal 2. I still need to check how Log interprets the level internally and make sure the constants are declared with exactly those values.

The mapping is mechanical and must not be reinterpreted. Each 1 becomes LogWarning and each 2 becomes LogError, even where the choice looks debatable. The clearest example is in the profile class, where Save logs an empty filename as a warning and then throws. I leave that as a warning, because changing any severity would change what ends up in the log. That is outside the scope of a readability change. The messages, the `continue`, `return` and `throw` statements, and the order of calls all stay as they are.

The same literals appear in the client collection's Load and Save, in the profile's Load and Save, and in the config file writer. All of them take the same treatment in this pass, so no bare numbers are left to suggest two conventions. Other files probably call WriteLog too. I should search the solution for any remaining numeric level argument before finishing, and also check for any level other than 1 or 2, such as 0. If one exists, it needs its own name rather than being folded into one of these two.

Edge cases are few, because the values are unchanged. I do need to check whether Log can be referenced by type name from this namespace. The existing calls already do that, so adding static members should resolve the same way. If the constants are declared as `const`, their values are compiled into callers. That only matters if they change later in a separately built assembly, which does not apply while everything builds together.

For testing, a small unit check can pin Log.LogWarning to 1 and Log.LogError to 2, so that a later renumbering fails loudly. Beyond that, running the generator against a mask that points to a missing directory or file should still produce a warning entry and carry on. Loading a scenario from an unreadable path should still produce an error entry and rethrow.